The SFCore library that rucksack depends on has renamed several enum members. Among them are the hardware revisions, the command status values, the firmware variants, the contract modes, the pressure units and the analog input modes. As a result, rucksack no longer compiles against the current SFCore. The firmware update form and the configuration forms need to use the library's current names so the application builds again. Nothing the user sees should change: the same PCB revision is picked, the same firmware file is chosen, and the update retry and failure prompts appear in the same cases.

The firmware update form refers to SFCore names throughout. It reads `ranger.FirmwareVersion.HWRevision` and compares it with `Ranger.HWRevision.ONE` to tick `rbPCBRev1` and to restore `cbLegacyA` from `UsesOldMemoryMap`. Every firmware lookup through `parent.findNewestFirmware` passes `ONE` or `TWO`. Those lookups either set `SetFirmwareFile`, set `firmwareFilePath`, or decide whether the HART, SDI-12 and DIN radio buttons are enabled. The update worker loop is driven by `CommandStatus.SUCCESS` and `CommandStatus.ERROR_NAK`. The library now exposes `HWRevision.v1`/`v2` and `CommandStatus.Succeeded`/`NotConnected`, so each of these references is a compile error.

The update loop matters most, because its control flow rests on two status values. A wake that does not succeed falls through to the bootloader check. `ConsoleEchoControl` must succeed before `ImageUpload`, then `MCUBoot.Reset`, and then a 10000 ms wait on `waitReboot`. A timeout there, or a bootloader that is not found, calls `PromptNotFound` and sets the result to the terminal failure value. The `do/while` loop exits on that value or on success. For any other result it asks `PromptRetry`. After the loop, only the failure value shows "Firmware Update Failed" and resets the progress bar. I am renaming `ERROR_NAK` to `NotConnected` and `SUCCESS` to `Succeeded` everywhere, including the assignments the form makes itself, so the loop keeps exactly the same shape. I will also update the comments that name these values, so they don't point at members that no longer exist.

The code suggests another route. I could keep the old spellings alive by adding aliases or obsolete members in the library, or by comparing underlying integer values. Aliases would leave two names for one meaning across the codebase. Integer comparisons would hide intent and break silently if the library reorders members. A direct rename at every use keeps the code readable and lets the compiler find every site.

One edge case needs checking. The form uses the failure value as its own marker for "device not found" and "no reboot seen". It also receives that value from `WakeAndResetConsole`, `SerialLoader` and the MCUBoot calls. Before, a NAK from `SerialLoader` or the MCUBoot calls ended the loop without a retry prompt, while a NAK from `WakeAndResetConsole` fell through to the bootloader check. I still need to confirm in the library that these methods now return `NotConnected` in the cases where they used to return `ERROR_NAK`. If some of those cases now come back as a different status, the user would be offered a retry where they were not before. The `v1`/`v2` mapping also needs a quick check, so that `rbPCBRev1.Checked ? v1 : v2` still picks the same firmware directory.

The same library update reaches other forms, and they need the same treatment. The contract mode checks move to `Daily`/`Hourly`. The offline tab logic and the settings tree move from the old `WMX`/`Rucksack_Pressure` variant names to `Pressure`, `HART`, `SDI12`, `Standard`, `DIN` and `Modbus`. `AIN_MODE.ANALOG` becomes `VOLTAGE_MODE`, and `PRESSURE_UNITS.PSI` becomes `Custom`. For that last one I should adjust the comment about when scale values are listed, since the branch now reads as custom units. I will let the build list any remaining stale references.

A test should first check that the project builds. For firmware update, it should show three things: a bootloader that is not found ends the loop with the failure prompt and no retry question, a reboot that times out does the same, and an intermediate non-success result still asks to retry. It should also confirm that revision 1 and revision 2 devices each select the same newest firmware file for every variant as before. Finally, it should confirm that the HART, SDI-12 and DIN buttons are enabled under the same conditions, including the legacy "-A" case on revision 1.